The deserialization constructors in Inspect_Model read their version tag in inconsistent, roundabout ways. CCreateCons stores it in a variable named `a` and switches on it through int casts. The version dispatch should be easy to read and should look the same across the model classes, so that adding a new version case is simple and hard to get wrong.

Right now the CCreateCons serialization constructor reads "enumCCreateCons_Ver" into an object called `a`. It null-checks it, type-tests it, casts it to enumCCreateCons_Ver, and then switches on `(Int32)enumTmp` with `case (int)enumCCreateCons_Ver.versionNum_201902`. Behaviour is correct, but the name says nothing, and the int round trip hides the fact that the switch is over enum members. Sibling classes have the same noise in other forms: a `dVersionNum` name, a spare `obj` with `as T?`, and a literal `201902` comparison.

I plan to rename the variable to `objVer`, the name CCmdSingleData already uses, and switch on the enum directly with enum case labels. For an int-backed enum the result is the same, and an unknown version still matches no case, so the fields keep their defaults. I'm keeping the existing null check and `is` check rather than restructuring further. The same clean-up applies across the other versioned constructors. A round-trip serialize/deserialize test for version 201902 should pin down that every field is restored.